The frame-driving test helper only works for TeSysU DTMs, and it only finds functions by their label. A new TeSysT test needs to drive Connect, ChangeModeTypeService and Disconnect the way the frame's menu does. Some of those functions are probably known by their fdt:name rather than a label. The helper should accept any DTM kernel and find a function by either its label or its name.

Today Invoke and its Call helper are private to the TeSysU test class and take a TeSysUDtmKernel. Call runs one regex over the GetFunctions output. The regex matches a Function element with a label attribute followed later by functionId, and it pulls out the id. The TeSysT mode-change test wants to call this same path. So Invoke has to become internal, and both methods should take the common base, TechnologicalKernel.DtmCore.DtmWrapper. That is probably where GetFunctions and the invocation live, but I should confirm it. The other choice is to copy the helper into the TeSysT tests, which would duplicate the XML call building, so I'll widen this one instead.

Service functions such as ChangeModeTypeService are probably listed with functionId followed by fdt:name, not with a label. I'll add a second alternative to the regex that matches that pattern, with its own capture group. Only one group can take part in a match, so joining Groups[1] and Groups[2] gives the id from whichever branch hit, and the other group is empty. The name branch expects exactly one space between functionId and fdt:name, so a different attribute order won't match. If neither branch matches, the id is empty, the call fails, and Invoke returns false. The TeSysT test's Assert.True(Invoke(...), label) then reports it. That test pins down the behaviour: the mode change round trip, no OnErrorMessage events, and the controller's functions still present in expert mode.